On desktops and web players, the application settings report the wrong resolution class. A large screen, such as 1920×1080 in a Windows web player, is treated as low-res, and a small one is treated as hi-res. A screen wider than 960 pixels should count as hi-res and be drawn scaled up from the design size. A smaller screen should not. This should be covered by a start-up test.

In RxApplicationSettings.Init, the branch for real platforms that are neither mobile nor simulated sets mIsMobile to false. It then computes mIsHiRes as lMaxRes < 960. The comparison is backwards: a 1920-wide web player comes out as low-res, and an 800×600 window comes out as hi-res. The fix is to flip it to lMaxRes > 960. I keep the 960 threshold because the other platform branches probably use the same one, and I keep it strict, so exactly 960 is not hi-res. The comment there says mScreenSizeInPoints stays zero in this branch, so maxScreenSizeInPoints and IsiPhone5 are not affected.

The test belongs with the start tests, which now need UnityEngine for RuntimePlatform. It sets Player.Platform to WindowsWebPlayer and the screen to 1920×1080, calls Init with TSimPlatform.NONE, and expects IsHiRes to be true. It then sets the screen to 800×600, runs Init again, and expects false. A finally block has to put Player back to Android at 800×480, probably the defaults the other tests assume, so the static player state does not leak into them.